On Mono, when the pipeline combo is populated and a second pipeline row is added, the bound combo loses its selection. The stage combo can then show no stage, or the wrong one. On first load, the first pipeline and its stages should be selected consistently on every runtime.

In the branch without a preset pipeline, the code calls LoadStages directly with cmbPipeline.SelectedValue and a stage id of 0. That relies on the bound combo still having a selected row. On Mono, adding a second row drops that selection, so SelectedValue is unreliable and the pipeline combo may show nothing. LoadStages also sets cmbStage.SelectedIndex to 0 only when _PipelineChanged is true and StageId is 0. When StageId is 0 and _PipelineChanged is false, it keeps the binding's default position, which on Mono is probably no selection either.

I'll set cmbPipeline.SelectedIndex to 0 explicitly and let cmbPipeline_SelectedIndexChanged load the stages. That avoids reading SelectedValue before a selection exists. For the same reason, LoadStages should select the first stage whenever StageId is 0, whether or not the pipeline was changed by the user. I still need to check whether the handler passes the stage id it should, and whether setting the index fires the handler during initialisation when _PipelineChanged-related flags are set. A test should pin down that the first pipeline and its first stage are selected after loading with two or more pipelines.